Below 10 Hz, the transfer-function measurement is supposed to use a longer record so it covers enough cycles. It still uses the normal FFT length, so low-frequency results come from too short a record. The whole captured memory should be read and transformed at those frequencies.

In the transfer-function routine, `length` starts at `fftLength`. The branch for `ArbitraryGenerator.signalFrequency < 10` then assigns `fftLength` again, so it does nothing. It should take `SignalGenerator.memorySize`. Fixing only that line is not enough. `calculateAmplitudeAndPhaseForTheReferenceSignal` and `calculateAmplitudeAndPhaseForTheComparingSignal` size `FFTData` and run their loops from the class field `fftLength`. They would still transform only the first `fftLength` samples of a longer buffer. The reference method probably also derives its frequency bin from that length, so the bin would not match the record.

I want both methods to take their length from `signal.Length`, through a local `fftLength` that shadows the field. The FFT then always matches the buffer it is given. I could instead reassign the shared field for the low-frequency case, but that mutates state that other callers read and would need restoring afterwards. The matching routine elsewhere gets the same local-length treatment. Its comments and the nearby `bodeAnalyzer` comment need rewording, because they still describe the fits as taking `fftLength` samples. I still need to check that `memorySize` suits the FFT routine, for example whether it must be a power of two.

A test should pin down that below 10 Hz the full memory is transformed and the amplitude and phase land on the correct bin. At 10 Hz and above, the results should be unchanged.